In JunkModeController.Update, the local flag that holds "no wheel is touching the ground" is named isInAccording. The name does not say what it checks, so the overturn check is hard to read. I want a name that states the condition, with behaviour left exactly as it is.

Update builds a boolean that is true only when all four wheels (ags.wFL, wFR, wRL, wRR) report onGroundDown as false. Once the start delay has passed, that flag gates the overturn check. If the car's rigidbody velocity magnitude is also below 1, levelController.FailedByOverturn is set. The logic is fine, but the name isInAccording gives the reader no clue, and the comment above has to explain it. I'll rename it to noWheelOnGround so the if statement reads the same way as the comment. A name like isOnRoof would overreach, because the flag only says the wheels are off the ground. A car that is airborne mid-jump also sets it, and the velocity check is what tells the two cases apart.

The rename touches only the declaration and its one use inside the hasElapsedStartDelay branch. The expression, the velocity threshold and the link-broken handling stay the same. Nothing outside this method uses the local, so no callers change. Behaviour is identical, so no new test is needed. Any existing check that an upside-down, nearly still car gets flagged after the start delay should still pass.